The Theis analysis gives wrong drawdowns for large values of u. Above the switch point, the well function W(u) comes out too high because the tail series is summed with every term positive instead of alternating in sign. Related problems in the same form: the save dialog does not get its own title, loading a .tes file that fails to parse can leave the file open and locked, and loaded coordinates, times and heads lose precision along the way. W(u) should be correct across the whole range, and saving and loading analysis files should behave cleanly.

The function ei computes E1(x) in three regimes. Below 1e-30 it uses only -γ - ln x. Up to -ln(eps) it uses the alternating power series. Above that it uses an asymptotic expansion, which updates each term as g=g*i/x. That makes every term positive, so the code sums e^-x/x·(1 + Σ k!/x^k). The real asymptotic series for E1 is e^-x/x·Σ (-1)^k k!/x^k. Without the alternating sign, the result is biased upward for every x above the switch point, and the summary comment carries the same wrong formula. This is the main defect, and it directly affects Theis drawdown for distant wells or early times.

My fix is to flip the sign on each recurrence step, g=-g*i/x. Once the terms can be negative, the tests on them have to use magnitudes. The stopping test g<eps would otherwise fire on the first negative term, and the "still shrinking" test g<temp would always pass for a negative g. So I compare Math.Abs(g) against eps and against Math.Abs(temp). I keep the existing divergence handling, where the else branch does sum-=temp when terms stop shrinking, so the cut-off point logic is unchanged apart from working on magnitudes. I prefer this to pushing the power series further, because that series loses accuracy to cancellation at large x, which is why the split exists. A test should check ei at a few points just above and well above about 16.6 against tabulated E1 values. It should also check that the value is continuous across the switch from the power series to the asymptotic series. The summary comment needs the (-1)^k correction too.

The save handler configures saveFileDialog but sets openFileDialog.Title to "Open Theis analysis files". So the save dialog never gets a title, and the open dialog is touched for no reason. I plan to set saveFileDialog.Title to "Save Theis analysis files" instead.

In the load handler, the StreamReader is declared and opened inside the try. If any Convert call or Substring throws on a malformed line, the catch only shows "Read data error!" and the reader is never closed, so the file stays locked until finalization. I will hoist the declaration to null before the try and close it in a finally when it is non-null. That covers both the error path and the normal path. Another file's import routine hoists its reader to null before the try in the same way, though it closes it in its catch rather than in a finally.

The row values X, Y, Start Time, End Time and Initial head are parsed with Convert.ToSingle. That silently truncates coordinates and heads to about seven significant digits, which matters for large map coordinates. I will switch these to Convert.ToDouble. I should confirm that the obvTable column types accept double without complaint; they probably already are double, given how the values are used in the calculation. A load test should round-trip a file whose values carry more than seven significant digits and check that they survive unchanged. It should also feed a truncated line and check that the error message appears and the file can be opened again afterwards.